Footballer positions are defined several times over, in separate enums and constants with different names. This default uniform-number switch uses its own one. All code should compare positions against one shared definition, so the FW/MF/DF/GK values cannot drift apart between screens.

Right now this switch on `data.position_id` matches against `FootballerPosition.FW`, `MF`, `DF` and `GK`. It assigns `DEFAULT_UNIFORM_NUMBER_LIST[1]` through `[4]` for those four positions. Other parts of the project are moving to one shared position enum numbered FW=1, MF=2, DF=3, GK=4, so this file should use it too. The `position_id` field appears to be of type `A.u`, whose name is unclear. Since a `case` label has to be a constant of the switch type, I cast each enum member to `(A.u)` rather than cast the field on every comparison. I still need to confirm that the old `FootballerPosition` values really were 1 to 4. If they were not, the list index that each position gets would quietly change.

Any value other than the four positions, such as zero, still matches no case and assigns nothing here. Other uses of `FootballerPosition` probably need to move to the shared enum too, and the old type can be deleted once nothing refers to it. A test should check that each of FW, MF, DF and GK gets list entries 1 to 4 in order, and that any other id leaves `uniformNumber` untouched by this switch.